In the NuGet feed code, the private `DependencyCollection` and `AuthorCollection` wrappers name their constructor parameter `rubbish`. That name is unprofessional and says nothing about what is passed in. The parameters should have descriptive names so the code reads clearly and suits review. Behavior must not change.

Both nested classes are private sealed wrappers over `ReadOnlyCollection` (one of `NuGetPackageDependency`, one of `string`). Each takes a read-only collection, hands it straight to the base constructor, and exists only to override `ToString`. The parameter is called `rubbish` in both, which is unclear and reads badly. The fix is a rename: `dependencies` for `DependencyCollection` and `authors` for `AuthorCollection`, matching what each holds. The base call keeps passing the same argument, so construction and `ToString` behave exactly as before.

The classes are private and the parameter is positional, so callers probably pass it positionally and need no change. A quick search for named-argument uses (`rubbish:`) is still worth doing. This fits alongside other small cleanups: comment casing, the `canidates` typo, and the `AC` alias for `AppDomain`. No new test is needed. The existing ones that cover these collections' `ToString` output should still pass unchanged.